When the petrol station sales report is printed under Mono, text drawn inside boxes on the page comes out cut off or missing, so the printed report is unreadable. The boxed text should print in full under Mono, just as it already does on Windows.

The page-rendering routine draws with fontLabel, fontBody and fontBold. It uses three StringFormat objects, sfC, sfL and sfR, which set only the alignment: center, near and far. Under Mono the print Graphics places text in points but clips it to the layout rectangle in hundredths of an inch. Because those two units don't match, the clip region lands in the wrong place, and text drawn into a bounded rectangle is partly or fully cut away. Windows GDI+ uses consistent units here, so the problem only shows on Mono.

Rescaling every rectangle for Mono would mean branching on the runtime at each DrawString call. Setting StringFormatFlags.NoClip on the three shared formats fixes every call that uses them in one place and changes nothing else, since layout and alignment still follow the rectangle. The edge case is text longer than its box: it can now spill past the box edge instead of being truncated. I accept that. I should still check for other StringFormats or clip regions in this class. A useful test prints a report under Mono and confirms that centered, left and right boxed text appears fully in the expected positions.